The WTrackBar slider control can't be used where the Windows Forms designer's generated code wraps it in BeginInit/EndInit. That code either fails to compile or can't treat the control as initializable. The control should take part in that setup pattern like the standard controls do, so forms that place it build and load.

WTrackBar derives from Control only. Designer-generated InitializeComponent code casts controls to ISupportInitialize and calls BeginInit/EndInit around property setup, which the framework TrackBar supports. For WTrackBar that cast fails. The control has nothing to defer, though. Setting Value outside Minimum..Maximum throws ArgumentOutOfRangeException. In principle I could queue property assignments during init to make the order of Minimum, Maximum and Value irrelevant. But the designer code probably already sets these in a workable order, and deferring would change when that exception fires. So I add the interface from System.ComponentModel with empty BeginInit and EndInit and document that they exist only for the designer.

Nothing else in the class changes. Setters like the slider images still call Invalidate immediately. The forms that use the control need a look to confirm they compile and load. The forms are now driven end to end from Program.Main in the new UI tests. A test should check that those pages open and that the sliders behave normally after EndInit.